The comment above the league-label assignment in the contest game row says the label rule applies to "MADNESS and CFB" games, but the code tests GameLeague.NCAAM and GameLeague.NCAAF. Please make the comment name the same leagues the code checks, so readers aren't misled.

The row binding sets viewHolder.League.Text from a condition on game.League being GameLeague.NCAAM or GameLeague.NCAAF with a non-null game.Label. In that case it takes at most the first 6 characters of the label and upper-cases them. Otherwise it falls back to the enum name. The comment describes the same rule but calls the leagues "MADNESS and CFB". Those names appear nowhere in the condition, so someone searching the enum or reading the comment would not match it to the code. The comment is the thing to fix. The logic itself is consistent with the example it gives ("Sweet Sixteen" becomes "SWEET ").

I only replace the two league names with the enum member names the condition actually uses and leave the rest of the comment and the expression untouched. No behaviour changes, so nothing new needs testing.